Two registry-scanning loops in EbidSettingChecker look for the taxpayer e-filing assistant program by its DisplayName. They use placeholder variable names (temp, hoge, hageku) that say nothing about what they hold. That makes the lookup logic hard to read and review. I want these locals renamed to describe their contents, so the code explains itself. Behavior must stay exactly the same: same keys opened, same comparison, same result.

Both methods open the Uninstall key given by reg under HKLM and loop over GetSubKeyNames. For each entry they build a path by joining reg, a backslash and the subkey name, then open that subkey and read "DisplayName" as a string. They return true when Config.get("AssistantApplicationName") equals that value. The loop variable is temp, the joined path is hoge and the display name is hageku. None of these names says what the value is, so a reader has to trace each one to see it is a subkey name, a full path and a display name.

I'll rename them to subKeyName, subKeyPath and displayName in both places, identically, so the two blocks stay visibly parallel. The renames are local to each method, so nothing outside the file is affected. I'm not merging the two loops into a shared helper. That would change structure beyond what's asked, and the second block goes on with its own logic after the match, so it needs a separate look.

Nothing semantic changes. The string concatenation, the cast, and the Equals call on the config value with the display name as the argument all stay put. Entries with no DisplayName still give null, and Equals returns false for them, as before. Existing tests, or a manual check that a registered assistant is still found and an absent one is not, should pass unchanged. I'll make sure no other use of the old names remains in either method.